Closing a second invoice, or a return right after an invoice, can fail because each status read leaves "nombre.txt" open, and the next upload to that file gets blocked. Every place that reads the printer's status file should release it as soon as it has read what it needs. In the same file, the return item line sends the quantity where the price belongs, followed by a price field that is always zero, so the real price never reaches the printer. The return line should carry the real price and then the quantity, in the same layout as the invoice line.

Each status routine calls `UploadReportCmd` to write "nombre.txt", opens it with a `StreamReader`, reads one or more lines and returns. The reader is never closed. This happens in the invoice-closing routine and in `datos_impre`, and the same pattern is being fixed in the other printer class. The file handle stays open until the garbage collector gets to it, so a second close or a return issued right away can collide with the still-open file. I'll add a `reader.Close()` after the last read and before `CloseFpctrl`. In `datos_impre` it goes after the switch, so it runs for every `opcion`, including the ones that read nothing. A `using` block would also cover the exception paths, such as a short line. For now I want the smallest change that keeps the current flow. I'll also drop the comments that warn about the open reader.

In the return-line builder, `prec` currently holds the quantity, formatted as five integer and three decimal digits. `lPrec` is "00000000" plus `prec2`, and the `Remove` call cuts it to eight zeros. So the command carries the quantity, then zeros, then the description, and `precio` is never used. I'll format the quantity into its own string. I'll build `prec` from `precio` as eight integer digits and two decimal digits, each part truncated the way the quantity is. Then I'll send the price, then the quantity, then the description, with the description still cut to 36 characters. The `lCant`/`lPrec` bookkeeping stays, but it no longer feeds the command.

Truncating rather than rounding is deliberate, to match the quantity handling. Values wider than the fixed fields are still not guarded. A test should close two invoices in a row and then a return on both printer types, then check that `UltimaFactura` still returns a value. It should also assert the exact return command string, with the price first in ten digits and the quantity next in eight.